The timeline detail builders for suspend/resume, external predecessor, WBS reassignment and lag changes are hard to maintain. They read their data through short, unclear member names that no longer match the descriptive names the rest of the timeline detail code uses, such as `diff.before` and `diff.after`. The lag-change callout also anchors its edge annotation using per-edge static data looked up by an id. That placement probably does not track where the relationship actually sits between its predecessor and successor. I want this code to read in the same vocabulary as its siblings, and I want lag callouts to land on the real relationship.

Today these builders work, but nearly every data access goes through members whose names are unclear. The minute-to-string and minute-to-date mappers are `atm`, `atn`, `atq`, `atr` and `atu` through `atx`. The activity bar geometry is `.gay`. The WBS node table and its name table are `gga.gfb` and `gga.gfe`. The before and after sides of the diff are `fwm` and `fwn`, and their WBS name index is `ggu`. The visual tree is `fzb`, the timeline node id is `bzc`, and the relationship type is `gfk`. Reading `diff.fwm.ggu` tells me nothing about whether I am on the before or after schedule, and that is exactly the distinction the WBS builder depends on. The sibling builders for calendar reassignment and schedule revision, and the group details, are moving to names like `diff.before.calendarVersion`, `diff.after.ignoreExternalRelationships`, `node.childNodes` and `calName`. So this file has to follow, or it stops compiling against those members.

Most of the work is a mechanical rename onto the descriptive members. The mappers become `MinToNiceString1`–`4` and `MinToDate5`–`8`, the geometry becomes `.box`, and the WBS data becomes `nodes` and `nodeNames`. The diff sides become `before` and `after` with `wbsNodeName`, along with `tree`, `id` and `relType`. I keep the logic around them the same. "N/A" stays the fallback for missing suspend/resume values, the "Suspend: %s → %s", "Resume: %s → %s" and "WBS: … → …" strings are unchanged, and the callouts still go through `getSimpleActivityCalloutData`. I could leave the old names behind aliases, but that keeps two vocabularies in one module, which is the maintenance problem itself.

The WBS builder is where the rename matters most. The before name has to come from `diff.before.wbsNodeName` indexed by `unifiedWbsNode1.geu`, and the after name from `diff.after.wbsNodeName` indexed by `unifiedWbsNode2.geu`. Both resolve into the shared `nodeNames` array. I need to check that each of the four lookups gets the right side, because swapping one would silently show the wrong WBS name.

The lag callout is the one real behavioural change. Right now `getLagCalloutData` finds the relationship geometry, pulls `_treeEdgeId` or `_nonTreeEdgeId` into `num`, and passes `rendering.EdgeStaticData[num]` to `getEdgeAnnotationPosition`. Tree edge ids and non-tree edge ids are separate numberings, yet both index the same `EdgeStaticData`. That is probably why the anchor can land on the wrong edge. Instead I will derive the position from the rendering plus the activity geometries of `visualStructure1.tree`, keyed by the event's `predId` and `succId`. Both branches then call it the same way. I still keep `num` and `GeometryType.Edge` in the tuple, so the annotation's geometry identity doesn't change, only where it is drawn.

Edge cases: the activity geometry map must contain both the predecessor and the successor. If either is missing, a lookup there would probably throw. I need to look at how `activityGeometries` and `getEdgeAnnotationPosition` handle absent ids. The helper's signature changes, so every other caller of `getEdgeAnnotationPosition` also has to move to the new form, and that still needs a look across the project. `visualStructure.Item` is already assumed to exist in this function, so that part carries no new risk.

Tests should pin down a few things. A lag change on a tree edge and one on a non-tree edge should both produce a callout positioned between the predecessor's and successor's bars. The callout's node id should equal the timeline node's `id`. A WBS reassignment should report the before name from the before schedule and the after name from the after schedule, including a case where the two schedules map the same node to different names. A suspend/resume change with one side absent should still render "N/A".